The home-page compare and agent data no longer compiles. Data files build questions and sources without a source list, or with sources given one by one, and some compare columns need to name the competitor they describe. Those calls should build, and the pages should render as before.

Right now `CompareSource` needs its `Urls` as an explicit array, and `CompareQuestion` needs its `Sources` the same way. A question with no citations can't be written at all without passing an empty array. `CompareColumn` carries only `Name` and an optional `Note`, so a column has nowhere to record which competitor it stands for. The data files around it already assume looser shapes: `AgentCost` and `AgentModel` are gaining `params` on their sources, and call sites use `Sources:` where they used to use names like `GreenSources:`.

I'll make the trailing array `params` on both records. That's legal because each is the last positional parameter. Named calls such as `Sources: ["GEM-MOVE"]` still bind, and omitting the argument gives an empty array, not null. I prefer this to a nullable default plus a separate initialiser, which is what `AgentStep` needs because `Code` follows its sources. An explicit `null` still passes through as null, so renderers that read `.Length` need a look.

`CompetitorId` goes on `CompareColumn` as an optional trailing parameter defaulting to null, so existing column constructions keep compiling. Tests should pin three things: a question built with no sources has an empty array, a source built from a single URL holds exactly that URL, and a column built without an id has a null `CompetitorId`.